Timer calls across the client screens are noisy. Every time a screen starts or stops a timer through MM_Client.TimerManager, it wraps the callback in an explicit OnTimerHandler construction, even though the compiler can do this on its own. In the fight screen this wrapping appears around MusicDaley and EnergyFill in a dozen places. The popups do the same for their button-continuation callbacks. This makes the timer code harder to read and scan. I want these calls to pass the callback method directly, with no change at all in when timers start, fire or stop.

Today the fight screen registers its timers with MM_Client.TimerManager.AddTimer(new OnTimerHandler(this.MusicDaley), ...) and with a similar call for EnergyFill. It cancels them with StopTimer(new OnTimerHandler(...)) from many places: each colony branch of MusicDaley, the guard and completion paths inside EnergyFill, the restart at the start of the energy fill, the hide path and Dispose. Nothing is broken. The explicit delegate construction is just boilerplate repeated many times, and it hides what is actually being scheduled.

The fix I'm going for is to hand the method group straight to AddTimer and StopTimer and let C# do the conversion to OnTimerHandler implicitly. The compiler emits the same delegate creation either way, so each call still builds a fresh delegate instance bound to this and the method. I'm deliberately not caching the delegates in fields. That would add state and change the shape of the class, and it buys nothing. StopTimer already gets a brand-new delegate on every call today, so whatever matching TimerManager does must already rely on delegate equality (same target, same method) rather than on reference identity. Passing a method group keeps exactly that behaviour.

A few details need care. MusicDaley takes a single object parameter, while EnergyFill takes object[]. Whatever OnTimerHandler's signature is, the explicit construction and the implicit method-group conversion follow the same conversion rules, so if it compiles now it will compile and bind the same way afterwards. The one real risk is overload resolution. If AddTimer or StopTimer has overloads that accept different delegate types, a bare method group could become ambiguous or bind to a different overload than the one the explicit OnTimerHandler pinned down. I still need to look at TimerManager's overloads to confirm there's only the one delegate-typed parameter. If the compiler reports an ambiguity, I'll keep the explicit form at that call site.

The trailing AddTimer arguments (0.5f for the music delay, 0f for the energy fill, and the booleans and zeros after them) stay exactly as they are. The event subscriptions in the same methods, such as onNextMove, onDamage and the AnimEvent onStartGame, still use explicit new ChangeEvents, DamageEvents or AnimEvent.ChangeAnimationEvent wrappers. I'm leaving those untouched to keep this change focused on timer calls. They could get the same treatment later.

The same pattern shows up in the other screens and popups, which schedule their ...Cont continuations with a 0.2f delay and stop them in Dispose. I'm converting those the same way so the codebase reads consistently and nobody copies the verbose form into new code.

For verification, compiling is most of the proof, since the emitted delegate creation is equivalent. A behavioural check should still pin down a few things. Entering a fight starts the music-delay timer, and it stops once the matching colony track begins. Starting the energy fill clears any previous fill timer before adding a new one, so energy never fills twice as fast. EnergyFill stops itself when the game is destroyed or no longer fighting, and when numEnergy reaches the move cost. Dispose and the hide path leave no timer still firing into a torn-down screen. For the popups, each button continuation still runs after its delay, and disposing the popup before the delay elapses cancels it.